In GetElSerialMultiple, the local variable holding the joined process codes is named `ws`. That name says nothing about what it holds, so the SQL filter on process_code is harder to read than it should be. Rename it so the query reads clearly. Behavior must not change.

GetElSerialMultiple takes the `type` array, doubles any single quotes in each entry, and joins the entries with "','". It stores the result in `ws`, which is then spliced into the `process_code in ('...')` clause of the query against the el table. The name `ws` is unclear and does not match the values: they are process codes, and the array parameter is called `type`. I am renaming the local to `processCodes` so it matches the column it filters. The quote escaping, the join separator and the time-range escaping all stay exactly as they are.

I am leaving `type` as it is. Renaming a parameter could break any callers that pass it by name, and that would need checking across the project first. The local variable is private to the method, so renaming it is free. The generated SQL text is byte-for-byte the same, including for null entries. A test, if there is one, should check that the SQL handed to GetDataBySQL is unchanged for a few sample arrays.